When the libraries list is empty and has to be reloaded, the IASP-resolved query is written back into the shared library-query template. Any later reload with a different IASP then starts from an already-substituted query. Each load should resolve the template fresh.

Today, when MainFormUtils.librariesList is empty, the code passes Utility.queryLibraries through Utility.checkIASP with MainFormUtils.idIASP. It then assigns the result back to Utility.queryLibraries before logging and executing it. According to a comment elsewhere, checkIASP works on a query carrying an #IASP# marker. After the first call, the shared field probably no longer holds that marker. So a second load, for example after the list is cleared and the IASP changes, would reuse the first IASP's query. The same pattern appears in another place that loads libraries, so both need the same fix.

The cleanest fix is to keep the result in a local queryLibraries string and pass that to writeLogMessage and executeQueryCheckQSYS2. That leaves the static template untouched. The alternative of restoring the template afterwards is more fragile. A test should load the libraries twice with different idIASP values, clearing the list in between, and check that the executed query reflects each IASP. It should also check that Utility.queryLibraries is unchanged afterwards.